Cleaning up the SF Express responses now takes a separate static call to `SfHelper.FormatString(result)`, which is clumsy next to the service calls that return those strings. The wanted outcome is to call it directly on the response string, as `result.FormatString()`, so calling code reads more naturally. Existing static call sites must keep compiling.

`SfHelper` is a plain instance class that holds only static helpers: a two- to three-letter country code mapping and `FormatString`. `FormatString` HTML-decodes its input so escaped markup becomes real XML, then strips processing instructions such as the XML declaration with a regex. Callers probably hold the raw string returned by something like `sfexpressService(xml, verifyCode)` and have to wrap it in a static call. To make `FormatString` an extension method I add `this` to its parameter, and C# only allows that in a non-generic static class. So `SfHelper` also becomes static. This is better than adding a separate extensions class, which would duplicate the helper.

Making the class static means nothing can construct or inherit from it. I still need to search for any `new SfHelper()` or derived types. Existing `SfHelper.FormatString(x)` calls keep working unchanged. The extension shows up on every string in any file that imports this namespace, which is acceptable. A null input goes into `HtmlDecode` exactly as before. A test should check that `"&lt;?xml version=\"1.0\"?&gt;&lt;a/&gt;".FormatString()` gives the same output as the static call, which should be `<a/>`.